Dragging an inventory item loses information. Its per-cell extra parameters are dropped when it is read back from a saved inventory, and the cell it started in is not remembered as its current cell. As a result, moved or returned items can lose state or land back in the wrong slot. Moved items should keep their parameters and their cell reference intact.

When a drag begins, the item records its cell's name and stores `transform.parent` as `startParent` before being lifted up to the array level. It never sets `parentCell` at that point, so any later logic that relies on `parentCell`, such as snapping back or finding the current cell, probably sees a stale or null value. I will set `parentCell` to the same starting parent right after `startParent` is captured, before the item is reparented. That way both fields describe the origin cell and the item can still be traced back even though it is no longer a child of that cell.

Separately, in the branch where the array is not `notSave`, the item pulls its `value` from `InventaryControll.GetCellValue` but leaves `bufferParam` untouched. The parameter it carries is then left over from earlier rather than the saved one. I will load it alongside the value with `GetCellParam`, using the same inventory name and cell number. The `notSave` branch keeps its existing handling. A test should drag an item that has stored params out of a saved inventory and check that `bufferParam` matches the cell's saved param. It should also cancel a drag and confirm the item returns to its original cell.